The eM Sync synchronizer is a partial class split across several files, and its files don't agree on what its dependencies are called. The main declaration uses m_-prefixed fields such as m_logger and m_interactionController. The startup activation, confirmation-email, settings-update and conflict-handling parts refer to the logger and the interaction controller by the short, unclear names wp and wo. This makes the code hard to read and to keep consistent. I want one plain, descriptive naming for these dependencies across every part of the class, with no change in behaviour.

In this part of EmSyncSynchronizer, the startup activation check builds an EmSyncAccountRegistrationService from wo.Value, the server URL and wp. It then calls LoginAsync with the stored credentials and logs through wp at debug, information or error level depending on the outcome. ShowAccountActivatedNotification shows its in-app notification through wo.Value. The confirmation-email scan and the settings update path write their debug lines through wp as well. As far as I can tell from the main declaration block, though, the fields are declared as m_logger (an ILogger<EmSyncSynchronizer>) and m_interactionController (a Lazy<IInteractionController>). The short names don't match those declarations, so they probably don't resolve to anything consistent, and either way a reader can't tell what wp or wo is.

The fix is a pure rename to descriptive camelCase names without the m_ prefix. The logger becomes logger and the interaction controller becomes interactionController. The other lazy fields follow the same pattern: snippets, templates, accountManager, settings, settingsImporter and settingsExporter. That puts them in line with the fields next to them that already use this style, such as generalSettingsImportService, lifecycleLock and startupActivationCancellation.

I considered keeping the m_ prefix everywhere and pointing wp and wo at m_logger and m_interactionController instead. That would leave the class with two naming styles in one declaration block, so renaming the declarations is the cleaner choice. I also don't want to restructure anything while I'm here. The registration service is still created per call from interactionController.Value, the server URL and logger. Log messages, levels and placeholders stay word for word the same, because log parsing or support tooling may depend on that text. The notification content is untouched too.

Several spots need care. Every use of the interaction controller is through a Lazy, so I have to keep the .Value access exactly where it was. That matters both for the registration service constructor argument and for ShowInAppNotification, and it keeps the lazy creation timing unchanged. The IsEnabled(LogLevel.Debug) guards in the conflict-comparison helpers have to move to logger too, so the expensive difference building is still skipped when debug logging is off. The new field named settings sits next to the Settings member used in calls like Settings.ForceSave() and Settings.SyncServerId. C# is case-sensitive, so they shouldn't collide, but I still need to check that nothing ends up referring to the wrong one.

The rename can't stop at this file. The other partial files use the same short names. The account-list add and remove paths, the server-delete prompt, the conflict processing, and the incoming-change application with its invalid-item warnings all need the same update. So do the account update path that currently uses m_logger, the constructor that assigns these fields, and any other file in the partial class. A project-wide search for wp, wo and the m_ names is the way to make sure none are missed. The build will catch any that are.

Behaviour shouldn't change, so tests mostly confirm that nothing moved. The project must build with every part of the partial class agreeing on the new names. Existing tests should still pass. A focused test would pin down that a failed startup login still logs the result code at debug and returns without enabling the account, and that an activated account still triggers the in-app notification through the interaction controller.